Several game scripts hold pooled objects and resource names in local variables with unclear or misleading names. One example is `player1` for the one player instance built from the selected skin. Others are `ss` and `NextLevel`. The names should be clear and consistent so the loading code is easier to read, and behaviour must stay exactly the same.

In LoadingPanel the player prefab is picked from `PlayerData.Instance.pUse`, so pUse 2 loads Player2. The result of `PrestrainPool` goes into a local called `player1`. The "1" suggests a first player or skin 1, but this is the only player and it can be any skin. That is confusing next to the prefab name, which really does carry a number. I'll rename it to `player`. It is then assigned to `GameController.GetInstance().Player` and used for `GetComponent<Player>()`. The local is separate from the `Player` type and property, so there is no clash.

The same tidy-up applies elsewhere. In LevelLogic, `ss` becomes `roadName`. That also matches the `PassLogic.roadName` field it is assigned to. In PropCollision, `NextLevel` becomes `levelName`, which drops the PascalCase local and the stale "next" wording. All of these are pure local renames. Every string concatenation, pool key and fallback (for example Lu01) stays the same. A quick test that the game loads the chosen skin and roads spawn as before is enough.